The text search test covers only the current-page and page-range modes. Searching all pages, and opening a page by picking a hit in the results list, are untested, so either could break unnoticed. The test should also show that a successful all-pages search raises no extra message. Separately, the test file carries its own copies of helpers for raising control events and dragging on the drawing layer, and other test files carry near-identical copies. These duplicates should go so that every test drives the UI the same way.

The search test opens the book and drives the search form through its private handlers. It runs a current-page search, then a range search, then a range search with an empty key, then one with a key that matches nothing. It checks which pages are listed, which rows are highlighted, and the two dialogs that come up: "검색어를 입력하십시오" and "검색 결과가 없습니다". The form's third mode, the rbAllPages radio button, is never used. Nothing checks that selecting a row in lstvSearch moves the viewer to that row's page, and that is the main reason a user searches.

I extend the existing test rather than add a new one, because the open book and the search form are already set up. After the no-match search I set rbAllPages checked through the shared Field accessor, set the key to "page", and click btnSearch_Click. I then record each list item as its page text joined with the trimmed second column, so the page and the hit count are checked together. The expected rows are "1|1번 검색", "2|1번 검색" and "3|1번 검색": one hit on each of the three pages. Next I select Items[2] and read c.currentPageNumber. The expected value is 2, which probably means the third row's page "3" maps to a zero-based current page. If that mapping were off by one, this assertion would catch it. The dialog assertion stays exactly as it is. That pins down that a search with hits shows no message, so an all-pages search that wrongly reported nothing would fail the test. The test's name changes to say it now covers all pages.

For the helpers, this file defines its own Raise, which calls a protected On… method by reflection and rethrows the inner exception. It also defines Drag, which calls the controller's UserDrawingControl_MouseDown, MouseMove and MouseUp. Other test files keep their own Drag, Get and Click in slightly different forms, one raising the layer's events and another calling the handlers. The other files are moving to shared versions reached through using static on NavigationTests and TestBook. Here I delete both local methods and add using static DigitalBook.Tests.NavigationTests next to the existing TestBook import, so Raise and Drag probably resolve there. System.Reflection is then unused here and goes too.

One thing still needs a look. The shared Drag may raise the layer's mouse events instead of calling the controller's handlers directly. Any drag tests in this file would then go through the control's own event wiring. That should behave the same if the handlers are subscribed to the layer's events, but I need to confirm it. A bare Raise or Drag call could also become ambiguous if TestBook exports a member with the same name.

Finally, the test must keep asserting that run.Error is null. The selection change fires the list's event inside the UI run, and an exception there should fail the test, not pass silently.